Three batch-execution methods in the data-access class each open their database connection inside a one-line try/catch. That line also reports the progress object as completed and rethrows the error. The single-line form is hard to read, is awkward to set breakpoints on, and differs from how the rest of the file is laid out. The code should be reformatted to the usual multi-line brace style, with exactly the same behaviour.

In the methods that run a list of commands or SQL strings, dbup.Total is set to the count. A connection comes from GetConnection() inside a using block, and dbConnection.Open() is wrapped in a single-line try with a catch that calls dbup.CompletedProcess() and rethrows. The logic is right. If the open fails, the progress tracker is still marked complete before the exception propagates, and the using block disposes the connection. The problem is only readability. Three statements crammed onto one line hide the control flow, and a debugger cannot stop on the catch body separately.

I'm keeping this a pure layout change and not pulling the pattern into a shared helper. A helper would change the call shape across the three sites for little gain, and it risks subtly altering the rethrow semantics. The catch stays a bare catch with a plain throw, so the stack trace is preserved and every exception type is still caught. All three copies get the same layout so they stay consistent. No test should change. Existing behaviour, that a failed Open still calls CompletedProcess and still throws, is what a test would pin down, and it should pass unchanged.